This tier-2 incantation spell no longer builds against the shared spell helpers. Its calls to the selection-sphere particle helper, the mana-consumption routine and the spell-failed message routine use named-argument labels that probably no longer match the parameter names those helpers now declare, and the sibling spells are being brought in line too. The spell should compile again and behave exactly as before: the same particle sphere over a targeted player, mana spent only after a successful drain, and the same failure reasons shown to the caster.

The spell has three kinds of call that depend on the shared helpers. The first is a selection-sphere particle call made while aiming, when the ray trace lands on an EntityPlayer. It uses labels from maxloopIn through radiusApplyIn. The second is ConsumeManaForSpell, labelled player, Id and isspellscrollIn. The third is PlayerMessageSpellFailed, labelled player and reasonIn, which sends the "-notenoughstability", "-targetisnotaplayer", "-targetisdead" and "-notargetselected" reasons. Other spells call these same helpers with different labels. Fertilize2 uses errormessageInputTextAfter for the message, and the void pulse spell uses rndmin, wr and similar names for the particles. So the helper signatures have probably been renamed or consolidated, and the labels here no longer bind to anything.

I could rename each label to whatever the helpers now declare. That would tie this file to names that are clearly still moving. Passing the arguments by position removes that dependency, and it matches how the sibling spells are being updated. The risk is that a positional call binds silently by order. Before I rely on it, I need to check the declared order of the particle helper. The values must land in the same slots the old labels named: 10, false, 250, destination, then r, g, b, a, then 50, 0, 50, 35, and 0.75f last. The void pulse call passes a different set of parameters, so the helper may have overloads, and a positional call could resolve to the wrong one. I also need to confirm that PlayerMessageSpellFailed takes the player first and the reason string second, and that ConsumeManaForSpell takes the player, then the Id, then the scroll flag.

The control flow does not change. Mana is still consumed only inside the successful-drain branch, and every failure branch only sends a message. A check should confirm that the file builds. It should also confirm that a player target still produces the sphere with radius factor 0.75, that a caster whose stability is below Stats still gets "-notenoughstability" without losing mana, and that a missed ray trace at release still reports "-notargetselected".